Several doc comments and inline comments in the OTA firmware update client are written in an odd first-person voice. They use "Tôi" ("I") as if the class were speaking, as in "Tôi = client…" and "Tôi tạo thư mục…". One of them, "để tôi báo dễ hiểu", leaves it unclear who is supposed to report errors to the user. I want these comments reworded in a neutral, descriptive voice so that IntelliSense tooltips and code reading stay clear and professional. This is a documentation cleanup only, and runtime behaviour must not change.

The class exposes BaseUrl, GetLatestAsync, a version-comparison decision, and DownloadAsync. Its comments mix two voices. Most read as neutral Vietnamese descriptions. A handful personify the code with "Tôi". The class summary opens with "Tôi = client cập nhật FW qua OTA" and the BaseUrl summary with "Tôi = gốc OTA backend". The comparison summary starts "TÔI QUYẾT ĐỊNH". Inside DownloadAsync, "Tôi tạo thư mục cache JIT" and "tôi thấy file cache TRỰC TIẾP bằng Explorer" narrate as if someone is performing the steps. "Tôi cố sách an toàn" is an awkward phrase and hard to parse at all.

The voice is more than a style problem in one place. In the GetLatestAsync summary, "Lỗi mạng / HTTP khác / JSON hỏng → ném, để tôi báo dễ hiểu" is meant to say that the method throws so the caller can present a friendly message. With "tôi" in that sentence, a reader could think this method itself turns errors into messages, which it does not. It throws. The reword names the actual party, "nơi gọi" (the caller). That makes the contract clear: a 404 returns null and is not an error, and everything else propagates to the caller.

For the other spots, I drop the pronoun and keep the rest of each sentence word for word, except in two comments. Each summary still starts with the same noun phrase, "Client cập nhật FW qua OTA", "Gốc OTA backend" and "QUYẾT ĐỊNH "CẦN CẬP NHẬT"", so the tooltips keep their meaning. The Explorer remark becomes "xem được file cache TRỰC TIẾP bằng Explorer", which states the purpose of the readable cache file name instead of a personal observation. The overflow guard comment becomes "An toàn: …", which keeps the intent: stop if the server sends more than the announced SizeBytes.

I don't want a broader rewrite or an English translation. The rest of the file documents in Vietnamese, and the point is consistency, not a language switch. I also keep the emphasis capitals such as NẠP MANIFEST, NUMERIC and KHÔNG đụng gốc %TEMP%. They carry the important constraints: numeric comparison of Major → Minor → Patch, pre-release ignored, bootloader or missing version always needing a flash, and the single-level cache directory.

The edge case to watch is the string literals. The InvalidDataException message "File tải về lớn hơn kích thước máy chủ công bố." is user-facing and could be matched somewhere, so it stays exactly as is. The same goes for the SELDAFEN_OTA_URL environment variable name, the fallback URL, the cache path segments and the file-name format. Only comment text changes. No identifier, signature or expression is touched. Other files in the project may use the same "Tôi" style and probably deserve the same pass later, but that still needs a look. This change is limited to this client.

There is no behaviour to pin down with a new test, because no executable statement changes. The useful check is that the project still builds with XML doc generation. The edited summary blocks must stay well-formed, including the paramref to hwCode in the GetLatestAsync summary. Any existing tests around GetLatestAsync returning null on 404, the version comparison, and the oversize-download guard should pass unchanged.